Opportunities have no real stage choice today: the probability-of-closing field offers no list of stages, and a stored probability never names its stage. Address books should come with a default stages table. That list should drive the choice and the shown stage, and the stage-order test must keep working.

The test TheDataWebServiceReadsTheOpportunityStagesInTheirOrder saves two stages, "Closing" and "Prospect", probably with orders 2 and 1. It then expects OpportunityStageList to return exactly Prospect followed by Closing. That only holds while the stages table starts empty. Address books are about to be seeded with system stages whenever their table is empty: Prospect, Qualified, Proposal, Negotiation and Commitment. After that, the read list holds more entries, and a second "Prospect" would make the name check ambiguous.

I rename the test's low stage to "Lead" so it cannot collide with a system name. I also filter the returned names down to "Lead" and "Closing" before comparing, which keeps the test about relative order and not about the exact contents of the table. Ties in order with the system stages don't affect the assertion, because only the two test stages survive the filter. A separate test should pin down that the stage option list comes from the table, and that a saved probability yields the matching stage name in Rating.